Product uploads currently write a file with any extension into the public image folder, not just real image types. Also, a fractional product commission is not saved as entered. Only image files should be accepted, and the commission should keep its decimal value.

Two things are wrong. The upload handler takes the extension from ProductFile.FileName and uses it when writing into the public image folder. Nothing limits that extension, so non-image files end up there. Before the temp name is built, I will build a pattern of "*" plus the upper-cased extension and look for it in the semicolon-separated FilenameExtension lists of ImageCodecInfo.GetImageDecoders(). If no decoder lists it, I throw ArgumentException. Using the decoders' own lists keeps the accepted set tied to what System.Drawing can read, so I don't need a separate hand-kept list. Upper-casing both sides makes ".Jpg" match. A file with no extension gives a bare "*", which matches nothing, so it is rejected.

Separately, the @ProductComision parameter is typed DbType.Int16, so a fractional comision is probably truncated or rejected. I will switch it to DbType.Decimal. The column type still needs a check. Tests should pin down that ".JPG" and ".png" are accepted, that ".txt" and files with no extension throw, and that a commission like 2.5 round-trips unchanged.